In the ISR withholding form, the percentage selector's change handler checks the same condition twice in a row: once to recompute the withheld amount and again to load the observation text. Tidy it up so the check appears once, with both updates driven by it. Behaviour should stay exactly the same.

Right now cbxPorcentaje_ValueChanged tests whether cbxPorcentaje.Value is neither null nor DBNull. If it is set, it computes txtMonto from txtMontoBaseRetencion times the percentage over 100. Then it runs the identical test a second time. If that passes, it builds a ComprobanteISR and fills txtConceptoObservaciones from ObtenerTextoObservaciones. Nothing runs between the two tests that could change cbxPorcentaje.Value, so both always give the same result. I want to merge them into one braced block that holds the amount calculation and then the observation lookup. That keeps the order the same. I don't want to add an early return. A single guard is the most direct form, and it stays clear if more logic is added later.

Edge cases stay as they are. When the percentage is cleared, neither txtMonto nor the observations are touched. A null or DBNull base amount still goes through Convert.ToDecimal just as it does today. For a test, I'd choose a percentage and confirm both the computed amount and the observation text. Then I'd clear it and confirm neither field changes.